In GetEncryptedClaimedConsumerID, the local holding the result of GetAllSessionIDs is called `_Sessions`, a name that looks like a field and hides that it holds session IDs. It should get a clear local name. Behaviour must stay exactly the same.

GetEncryptedClaimedConsumerID stores the result of GetAllSessionIDs in a local named `_Sessions`. The underscore prefix and capital letter make it read like a class field, and "Sessions" suggests session objects rather than the ID strings it holds. The only other use I can see is the foreach inside the do/restart loop, which walks this collection looking for a claimed session. Renaming it to `sessionIDs` fixes both problems. I am leaving the loop variable `ConsumerID` alone, even though its naming is also odd, so the change stays small.

This is a pure rename. The same collection is iterated inside the same restart loop, and failedSessions, remoteClaimedConsumerID and restart are untouched, so behaviour does not change. Before renaming, I need to check that no field or other local in this method is already called `sessionIDs`, so the new name does not shadow anything. No new test is needed. The existing tests for this method should still pass unchanged.